The SOCKS exception classes, EIdSocksRequestIdentFailed and its siblings, cannot be constructed with a message, with no arguments, or with a message plus inner exception. Callers need to raise and wrap them the same way as ordinary .NET exceptions.

Today EIdSocksRequestIdentFailed declares no constructors of its own. Since C# does not inherit constructors, callers get at most the implicit parameterless one, whatever the base offers. So code that wants to throw it with an explanatory message, or wrap an underlying failure, has no way to do it. The fix is the usual trio of constructors: (string AMsg), parameterless, and (string message, Exception innerException). Each chains to the matching EIdSocksError constructor, which probably chains further to EIdException. That means EIdSocksError, the direct base, needs the same trio. Otherwise the base calls won't resolve.

The nested hk class also gets a public static hk field, named ayz. Its purpose is unclear to me. It probably acts as a per-class singleton slot for the metaclass entry, like the matching fields on hf and the sibling nested classes. The field is never set here, so I should check where it gets initialised. A test should construct each overload and check that Message and InnerException come through unchanged. It should also confirm the object is still an EIdSocksError.